The card dialogs (change PUK, reset PIN, change PIN, delete certificate, delete key pairs, generate a key request, init card, save certificate) check server results against bare numbers: 0, 4, 5, 6, 7 and 14. A reader has to know or guess that 4 means a wrong PIN, 7 a locked PUK or 14 a ticket timeout. The same numbers repeat across many forms, so a typo or a wrong code in one place is hard to spot. I want these checks to use readable names for the server result codes, with exactly the same behaviour as today.

In the PIN/PUK dialog, the result of changePuk, resetPin and the PIN change goes into rv, and a switch on rv builds msg. For the PUK operations, 5 means the entered PUK is wrong, and the lock notice is added only when puk_count is now zero. 7 means wrong and locked. 0 is success. Anything else falls to default, which shows the ServerOpError text with newstatus. The PIN branch works the same way with 4 and 6 and pin_count. After the switch, rv == 0 picks the information icon, and rv == 14 closes the dialog with DialogResult.No. The other card forms repeat this pattern with the same literals.

The problem is readability and consistency. The numbers carry meaning the code never states. The only hints are comments like "4 is a wrong PIN and 6 is a wrong PIN that is now locked" or "14 closes the dialog". Since each form spells the codes out on its own, a mix-up such as 5 versus 4 between PUK and PIN would compile and pass review. The codes belong to the server protocol, so their names should live on ServerProtocol, next to the calls that return them. I'll use SERVER_OK, SERVER_INVALID_PIN, SERVER_INVALID_PUK, SERVER_PIN_LOCKED, SERVER_PUK_LOCKED and SERVER_TICKET_TIME_OUT, adding any that are not there yet, with the values 0, 4, 5, 6, 7 and 14.

An enum is an alternative, but the calls return a plain numeric type, and in at least one form copRet is a uint. An enum would need a cast at every switch, or a change to every ServerProtocol signature and every caller. Constants of the same type as the return value can go straight into case labels and comparisons, with no cast. They must be compile-time constants, not static readonly fields, or the case labels will not compile. I'll make sure their type matches what the protocol methods return.

Behaviour must not move at all. Case order stays as it is, including default sitting before the success case, which has no effect on matching. puk_count and pin_count are still read after the call, so the lock notice still depends on the counter's value at that point. Code 14 still has no case of its own. The user sees the generic server-error text first, then the dialog closes with No. Some comments still cite raw numbers like 6 or 14. I may leave them or reword them, but they must stay accurate.

The same substitution is needed in every form that tests these results: the certificate delete dialog, the key-pair deletion loop, the key generation and signing path including the signing delegate's success check, card init and certificate save. Further uses of the literals elsewhere in the project probably exist, and they still need a search so no form keeps a bare 14 or 0 against a server result.

Since this is a pure rename, a test should pin the mapping, not new logic. Each constant must have its old value. For the PIN/PUK dialog, a stubbed result of 4 or 5 should give the invalid message, with the lock notice only when the counter is zero. 6 or 7 should always give the lock text. 0 should give the success text with the information icon. 14 should show the error and close with DialogResult.No. Any other code should show ServerOpError followed by the server's status string.